The help-screen test installs its own global log hook to check that opening a help topic logs the text being displayed. That hook replaces whatever the test harness had installed and is never put back. The test should check the logged text without taking over global state, as the other tests probably do.

Right now HelpListsTheTopicsOfItsDataAndOpensOne creates a local list, sets Runtime.Log to append to it inside the Play scope, and then asserts that one entry starts with "[log] displayTextWithView " followed by the first help topic, with literal "\n" sequences turned into newlines. The Play harness probably already captures log output into its own log collection. If so, overwriting Runtime.Log cuts the harness out of the loop: anything it records or prints stops for the rest of this test. The hook also stays assigned after the using block ends, so it can leak into whatever runs next.

The simplest fix is to drop the local list and the Runtime.Log assignment and run the same Assert.Contains against play.log. Saving and restoring the old hook in the test would also work, but it copies work the harness already does. The rest of the test stays as it is: the topic count check, the tap at 320,180, help_bg being drawn, and Escape going back to PAGE_INDEX.HELP. I still need to confirm that play.log keeps entries in the same "[log] " prefixed form so the prefix match still holds.